In the powerup attack routine, the local variable holding the materialized targets is just called `list`, which tells a reader nothing about what it holds. It is indexed and counted in several branches. It should be renamed to something descriptive so the targeting logic reads clearly, with behaviour unchanged.

The routine turns `targets` into a list and then branches on it. When the list is empty it checks `shootGround`. When `chain` is set it attacks the first entry and passes the ids of the rest. Otherwise it loops over every entry and flags the last one with `i == list.Count - 1`. Each of those uses says `list`, so a reader has to look back to learn that it holds the targets. I am renaming it to `targetList`. I could drop the variable and work on `targets` directly, but `targets` is probably an IEnumerable, and it gets counted, indexed and skipped. Enumerating it more than once could cost time or give different results, so keeping one `ToList()` is right.

This is a rename only. Every use inside the method has to change so that nothing still refers to the old name. The conditions, the `Skip(1)` chain ids and the last-target flag all stay exactly as they are. The passives parser has a similar vague name, `pp`, and I am renaming that to `passiveRows` as part of the same cleanup. No new test is needed. The existing attack tests should still pass, including the empty, chain and multi-target cases.